Automatic layout treats every view other than the main model view the same way. Detail and standard (isometric) views should go in the notes column, and the remaining projected and section views should be arranged around the main view. That keeps the sheet readable and leaves room for notes.

Right now Layout takes the drawing's views from Dwg.Views and picks the first one with a ReferencedDocument as the main view. A local Union helper merges view outlines into one box. Nothing sorts the other views by type, so a detail view or an isometric has no place of its own in the arrangement. I want two small local predicates next to main. Annotatable covers any view that is not main and whose Type is swDrawingDetailView or swDrawingStandardView. Arrangeable is every other non-main view. Because Arrangeable is written as the negation of Annotatable, every non-main view falls into exactly one group and none is lost.

The predicates need swDrawingViewTypes_e, so the file has to import swconst. I'll also add the other usings explicitly rather than rely on global ones. Edge case: if the main view is itself a standard view, the sv != main check keeps it out of the notes column. The code that places views still has to be changed to use these groups. A test should check that a detail view and an isometric end up in the notes column and that projected and section views end up around the main view.